The views and controls are full of redundant casts and throwaway locals. Examples include casting Application.Current.MainPage to VisualElement just to read Width or Height, and wrapping an int in Convert.ToInt32. In the items page there is also an unused GridItemsLayout variable assigned inline inside a call. These add noise and trigger analyzer warnings. I want them cleaned up with no change in behaviour, so the code reads plainly.

In the items page, TileHeight and WidthStack both cast Application.Current.MainPage to VisualElement before reading Width. MainPage is already a Page, which derives from VisualElement, so the cast does nothing. In the layout-span setter, layoutSpan is already an int, yet each GridItemsLayout is built with Convert.ToInt32(layoutSpan). The second SetValue also assigns the new layout to a local igg that is declared but never read. I'll pass layoutSpan directly and construct the GridItemsLayout inline with the same spacing of 0. I'm deliberately leaving the two consecutive SetValue calls and the UWP/isTile conditional as they are. The second call overwrites the first, which looks odd, but changing it would alter behaviour and this is a cleanup only.

The same pattern shows up elsewhere and I'm fixing it there too. That covers the VisualElement casts in the control's height helpers and in AppWidth, and a redundant TextChangedEventArgs cast in SearchBar_TextChanged. In the data file it also covers the "as MainPage" casts on App.MainPageInstance and the explicit BrandedValue cast on reader.GetString(). Dropping those last two only compiles if MainPageInstance is already typed as MainPage and BrandedValue has an implicit conversion from string. That probably holds, but it needs a check. There is no new logic to test. A build with no new warnings, plus a quick check that the tile layout still switches spans, should be enough.